Several test classes each carry their own copy of the same drag loop: press mid-screen, step across, release. The copies differ only in step size and in small details. PassTests has a private swipe with 120 px steps, and ObstacleTests has a turn with 140 px steps. The shared drag helper should accept a step size so these tests can call it directly. Otherwise the copies drift apart and behave differently from the helper the rest of the suite uses.

PassTests has a private Swipe(dx) helper. It presses at the screen centre, divides the drag into ceil(|dx|/120) steps, presses at each step and releases. Play.Drag does exactly the same thing, except that its step is hard-coded to 20 px. ObstacleTests has a Turn with 140 px steps, which also presses once at i = 0. The duplication exists only because Play.Drag can't be told how large a step to take, and these tests need big steps so that half a turn fits within one bounce.

I'll add an optional step parameter to Play.Drag with a default of 20, so existing callers keep their current behaviour. Each test then keeps only its step size, as a constant named after the old helper: Swipe = 120 here. The helper becomes Play.Drag(Play.DragToSlot(slot), Swipe), both in the pass routine and in the loop that turns a solid sector under the ball. I could instead have moved the Swipe method into Play as another helper, but that would only add a third variant beside Drag. Making the step a parameter covers every caller with one method. Play.Drag's doc comment should say that steps up to 150 px (worldRotateMaxSpeed) are taken whole and larger ones quicken the drag. The comment on the constant should still say "12 degrees", but its remark about worldRotateMaxSpeed can go, since the comment on Drag now covers it.

The edge to watch is dx = 0: the step count is zero, so the drag is just a press and a release, the same as before. The existing pass tests act as the check that a 120-step drag still lands the slot before the next bounce.